The printer interface hardcodes the install directory in many places: the database path and connection string, the product and operator list files, the transactions folder and the logo bitmap. Moving the app means hunting every literal. These locations should be defined once, so relocating or reconfiguring the app is a single edit.

In clsDBMethods, m_strDBFilePath is a literal path to ValtatiaDB.db, and m_strSQLConnection prefixes it with "URI=file:". Elsewhere the same base directory recurs for the product list, the operator list, the Transactions folder and Aus_Growth_Logo.bmp. Every new file location repeats the prefix. I'll point these at shared static members on clsDeclaration (g_strDBFilePath, g_strSQLConnection, g_strAppPath and the list and folder paths) rather than adding a local base-path field in each class, because the paths are needed across classes. That needs a using for Valtatia.PCSPrinterInterface.Classes. I'm keeping m_strDBFilePath and m_strSQLConnection as fields so their existing uses stay as they are.

One edge case is static initialisation order. clsDBMethods' static fields now read clsDeclaration's statics. If g_strSQLConnection is derived from g_strDBFilePath, clsDeclaration must declare them in that order, or the connection string ends up with an empty path, because C# treats a null string as empty when concatenating. g_strAppPath and g_strTransactionFolderPath are concatenated with file names, so each probably needs a trailing slash. A test should check that the resolved values equal the previous literals.